The recording listener that takes face-recognition records from terminals leaves some of them waiting. When a post comes from a terminal that isn't in the device list, or its body is unreadable, the terminal gets no reply and has to time out. A bad time value, a stranger record with no template photo, or a device list that hasn't loaded yet can break handling altogether. Stopping recording also leaves the port held, so recording can't be started again. Every post should get a prompt empty answer. Usable records should still be kept, stranger captures included. Stopping should free the port.

Right now the request handler reads the body into a byte buffer, decodes it as UTF-8 and hands it to JsonConvert. It returns early in three cases: the body is empty, the result is null, or no entry in CommonModel.DeviceJsonList matches the MAC once newlines are stripped. None of those early returns answers the terminal, so the connection just stays open. The current test proves it: it posts from an unlisted MAC with a 1500 ms timeout and swallows the WebException it expects.

Other inputs fail in worse ways. A body that isn't JSON makes DeserializeObject throw. If the device list is still null, FirstOrDefault throws. A time string that can't be parsed probably throws further on. A stranger record with no templatePhoto probably fails when the null is base64-decoded. None of these are caught near the request, and nothing writes a reply.

I want one shape for all of them. I'll wrap the whole handling of a request in a try, and make sure the response is always finished, whether or not anything was kept. The terminal should see an empty 200, not a hang. I could add guards one case at a time, but I would miss cases, and a lost reply costs the terminal its timeout every time. A single guard around the body, plus a response that is always closed, covers inputs I haven't thought of. The template photo is different: a stranger capture is a real record. A missing template should leave TemplateImage null and still save the match image, not drop the record.

End only sets CommonModel.IsRecord to false. The loop is probably blocked waiting for the next context, so the HttpListener never lets go of its prefix, and a later Run on the same URL can't start. I'll keep the listener in a static field so End can close it. Closing it should make the blocked wait throw, and the try in Run should then let the thread end. Run can then build a fresh listener. I still need to check whether the catch in Run logs something misleading on a normal shutdown.

The tests have to change with this. The static constructor becomes a static field holding the listener thread, started by a helper, so one test can call End, join that thread, and start a new one. Post now takes a raw body and uses a 10 second timeout with no catch. A hang then shows up as a failure, not as a silently empty result. Record gets a flag so the template photo can be left out.

The tests should pin down these cases. A listed terminal still gets result 0 and "OK". An unlisted MAC, a non-JSON body, and a record with a bad time each get an empty reply and raise no event. So does a valid record sent after the device JSON file is written as null. A stranger record without a template photo raises exactly one event, with a null TemplateImage and the capture's bytes on disk. After End, the listener thread ends within five seconds, and a restarted listener takes a record again.